At maintenance level, a channel can be set to an address ("FF") instead of a parameter. When such a channel is switched back to parameter mode in the trace condition-setting dialog, and no parameter has been picked yet, the dialog throws an exception instead of waiting for a choice. It should not throw. Once a parameter such as torque is chosen, its unit and range should appear as the trigger level. Pressing OK should write it to the amplifier, and the channel should then trace that parameter. Users need to be able to leave address mode without the dialog failing.

The dialog's parameter-selection handling in SS06100.Dialog starts by checking `!param.Value.Equals("FF")` to decide whether a list parameter, rather than an address, is selected. Inside that branch it returns early when `param.Value.Length == 0`, and the comment there says an empty value means nothing has been chosen yet, so nothing changes, including the next channel's state. That early return only works if the value is an empty string. When a channel starts out as an address channel and is switched back to parameter mode, the combo probably has no real selection yet. The value reaching this code is then null, so `param.Value.Equals` throws before the empty check can run.

The fix belongs in that guard. I will flip the comparison to `"FF".Equals(param.Value)`, which simply yields false for null, and I will replace the length check with `string.IsNullOrEmpty(param.Value)`. A null value then follows the same path as an empty one: nothing is selected, so the method returns without touching the trigger level or the next channel. I could instead force a default parameter into the combo whenever the mode switches back. But that would pick something the user never chose, and it would go against the existing "nothing chosen yet" path. Treating null like empty keeps the current meaning and is the smallest change.

Some edge cases need care. An address channel whose value is actually "FF" must still skip the parameter branch. With the flipped comparison, it does. A real empty string must keep returning early. After the user does choose a parameter, the normal path has to run: the unit label and the range label take on that parameter's values, and OK writes the parameter back in place of the address. I still need to look at whether other handlers in the dialog read `param.Value` the same way. Anything that dereferences it on the mode switch could fail in the same manner, and the test below should show that.

I will extend the existing test, ConditionDialogShowsAndWritesAnAddressChannel, instead of adding a new one. It already opens the dialog on an amplifier with CH1 in address mode. I will add CH2 to the amplifier as an address channel as well: "FF" at 0xE011, address 00002000 at 0xE024, and type 03 at 0xE041, which is 16-bit signed. In the dialog, the test finds CH2's IChannelSettings control, checks its radio button to make it the trigger channel, and clicks its "A" button to switch it back to parameter mode. Any exception from that click is caught so it can be asserted on afterwards.

Next, the test picks the visible combo item with key "02" (torque) and reads back lblUnit and lblLimit. It asserts that no exception was thrown and that the item's text equals "Torque [" + unit + "]", which ties the trigger-level unit to the chosen parameter. It also asserts that the limit reads "(-2147483648 - 2147483647)". Checking the range alongside the unit confirms the selection went through the normal path rather than stopping at the early return.

Finally, after OK and the trace, the test should show that the parameter actually reached the amplifier. The data the graph holds for CH2 should all be 0, since torque is 0 while stopped. If the amplifier were still tracing address 2000 as 16-bit signed, the values would not all be zero, because CH1's check shows the model string starts "ST" (0x5354). That makes the zero check a fair sign that the write took effect.